Ability buttons misbehave after being reconfigured or deactivated. Calling SetAbility a second time makes a tap on the button fire its handler twice. Separately, if a button goes inactive while the player is dragging it, the drag marker stays on screen and the button is never released from the active set. Re-setting an ability should leave exactly one tap handler, and an inactive button should clean up its drag when it is dropped or cancelled.

Init adds ButtonTaped as an input delegate on every call, and its own summary admits that a second SetAbility registers it again, so each tap runs the handler once per registration. I'll remove the same delegate right before adding it. That keeps one registration no matter how many times Init runs, and I don't need a separate "already initialised" flag. This probably relies on EZInputDelegate removal matching by target and method, which is normal delegate equality. The summary comment needs to say the new behaviour.

In the drag handler, an inactive button returns straight away. If it became inactive mid-drag, a Dropped or Cancelled event never reaches the cleanup in the switch. The marker is left alive and the button stays in _activeButtons. Before returning, I'll call DestroyMarker and remove the button from _activeButtons on those two events. DestroyMarker then needs to null _markerTransform after destroying it, so a second call doesn't touch a destroyed transform. Whether it already guards against a null marker still needs a look. A test should call SetAbility twice and check that one tap fires one callback. It should also deactivate the button during a drag, drop it, and check that no marker remains and the button is no longer in _activeButtons.